The strip-drawing and grid code compares the current open mode against short hard-coded strings ("Br" and "K"). Other places that make the same check use different literals for what are probably the same two modes. When the literal does not match the value the application actually stores, the mode-specific drawing is skipped: the strip colours, marks and millimetre grid never appear. These checks should recognise the two modes reliably and agree with every other mode check in the application.

Right now the strip routine in Form_PasekWykonaj decides what to draw by comparing SettingsExport.SettingsFileWriter.CurrentOpenMode against "Br" for one branch and "K" for another. RysowanieSiatkiMM does the same: JestSiatka becomes true when btn_SIATKA_I is checked and the mode is "K", or when btn_SIATKA_M is checked and the mode is "Br". Other partial classes test the same property against "drarovikSL", "drarovikJS", "Impozycja", "Makieta", "1", "XY" and "broszurowana". So there are several spellings for probably only two real modes. Whichever spelling fails to match the stored value turns off its branch without any error.

I don't want to pick one literal and copy it everywhere, because that only moves the mismatch somewhere else. The mode text should come from one source, Resources2.StringTable.LookupText, which the application already uses and which the tests use for paths. By the pairing of the _I and _M controls, "K" becomes entry 104850 and "Br" becomes entry 96570. That matches how Form_Glowna's ApplyViewerZoom pairs the I viewers with 104850 and the M viewers with 96570. I leave the entries as opaque IDs. The branch bodies, including the unit arithmetic and the SingleCutMode check inside the second branch, do not change.

All the other checks on CurrentOpenMode must move to the same two lookups in the same step, or the modes will disagree between forms. I still need to confirm that whatever assigns CurrentOpenMode uses those entries too. A test should set the mode to each looked-up value and check three things: the matching strip branch runs, JestSiatka is true only when the matching grid button and mode go together, and a third value turns on neither.